Many of our play-mode tests start a level the same way. Each one uses the player prefab, puts down the same 40-unit floor under the spawn, calls PlayLevel(1), and waits until Seven is active and in Normal mode. The copies differ in small ways: the timeout, how many settle frames they run, and whether they assert the Play state. That drift makes results inconsistent and makes the startup wait tedious to change. I want one shared way to put the player on a floor and start the level, and every test suite should use it. The tests must still check the same things.

In this test class, several tests and the StartPlayer helper all call Prefabs.UsePlayerPrefab() and then Prefabs.Ground at (0, -0.5) with a 40×1 size. The class also has a protected Play() that calls PlayLevel(1), runs until the player instance is active and in CharacterModes.Normal with a 600-frame limit, asserts GameStates.Play, runs ten more frames, and returns the Character. Other suites repeat the same startup with their own variants. One uses 900 frames and adds a LoadingScreen condition. One settles for 5 frames. One skips the settle entirely. Another has an internal reflection Field<T> helper, and a third does its own GetField lookup.

The fix is to stop each suite from carrying its own copy. I am adding Prefabs.UsePlayerPrefabOnGround(), which returns the prefab and also lays down that standard floor. Play() moves into the shared test base so every suite can call it. StartLevel in the final-room suite passes a custom start action, so Play needs an overload that takes the start callback. Restarted() needs the "player in control" check on its own, so I am exposing it as PlayerInControl(), plus a Player accessor for the current Character. Field<T> moves to the base as well, and the animation suite drops its System.Reflection usage. Boot() replaces the inline Host.MasterScene.Boot plus FilesLoaded wait in the final-room suite.

I considered just folding the ground into Play(). It is the wrong split, because some tests add extra geometry or configure the prefab before starting. The drone test adds a wall, and the metal landing test adds a trigger zone. Others, like the checkpoint prompt test, build objects between prefab setup and PlayLevel. Keeping prefab-plus-floor separate from starting the level preserves that ordering. Tests that need the floor but start the level themselves still get the shared floor.

The edge cases are in the waits. StartLevelWithSeven and Restarted also wait for the LoadingScreen to stop showing. I keep that in a separate RunUntil with its 900-frame limit (after Play() in StartLevelWithSeven, alongside PlayerInControl() in Restarted), rather than adding it to the shared condition. Restarted additionally requires GameStates.Play, and PlayerInControl should cover that. I still need to check the base implementation to confirm it does. The shared Play will now apply its settle frames and its Play-state assert in suites that previously skipped them. That is probably harmless, but a test that expected to act in the very first controllable frame could notice the difference. The sound suite's footstep timing is the one I want to rerun carefully.

In this file the changes are mechanical. Five call sites switch to UsePlayerPrefabOnGround and lose their explicit Ground call. The local Play() is deleted because the inherited one takes over. The other suites change in the same spirit: the checkpoint prompt, the sound and animation setup, the final room, and the lore/menu helpers.

No new behaviour is under test, so the existing suites are the check. The landing-on-metal sound test, the drone bounce, the melee kill counting, and the enemy weapon kill must all pass unchanged. So must the restart and the loading-screen waits. All of them should still find Seven in Normal mode on a floor at the spawn.